The calendar only works under a culture whose short date matches how the database keys its dates. Under a day-first culture such as en-GB, the Hijri day, day-off and event lookups are sent the date in that culture's short format. The Hijri day labels and day-off marks can come out wrong or missing, and double-clicking a day that has events can show an empty list. The lookups should find the same data whatever the current culture. The Gregorian label should still show the date in the user's own format.

Every place this widget asks the database about a date builds the key from the current culture. In the month fill, `GetHijriDay` and `DayOffs` are given `date.ToShortDateString()`. The two per-day paths that fill individual cells and cell 28 do the same with `a.ToShortDateString()`. The today and selected-day handlers pass `lblMiladi.Text` to `MiladiToHijri`, and that label holds the short date string. The double-click handler sends `lblMiladi.Text ?? ""` as `@EventDate`. So the key's text depends on the culture the thread happens to run under. A month/day/year culture and a day/month/year culture send different strings for the same day, and at most one of them matches what is stored. A culture with a non-Gregorian default calendar would probably send a different year altogether.

The cause is that a display string is doubling as a database key. I want to separate the two. Every lookup gets a fixed, culture-independent form, `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)`, and `lblMiladi` keeps `ToShortDateString()` because that is what the user reads. The invariant culture also pins the Gregorian calendar, which covers the non-Gregorian case. I am assuming the stored dates compare equal to a yyyy-MM-dd string. `GetHijriDay`, `DayOffs` and `MiladiToHijri` still need a look to confirm how they use their argument against the tables.

I could pass the `DateTime` itself as a typed SQL parameter. That is arguably cleaner, but it changes the signatures of those helpers and depends on the column types, which I have not checked. Keeping strings with one fixed format is the smaller step. I could also parse `lblMiladi.Text` back into a date before querying. That round trip is fragile, since the label was written under whatever culture was current, and the culture may have changed since. So I will stop reading the label for lookups entirely. For the selected day I already hold `selectedMiladiDate`, so `MiladiToHijri` can format that directly, and today's handler can format `DateTime.Now`.

The double-click handler is the subtle part. It used to send the label text, which was whatever the last `FindCurrentCell` click left there. Now it should format `selectedMiladiDate`. When the click lands on a cell with no day, `selectedDay` is probably 0, and in that case I send "" as before rather than a formatted leftover date. The doc comment on `dgvCalander_CellDoubleClick` should say it takes the selected day as yyyy-MM-dd, or "" for an empty cell, and no longer mention reading `lblMiladi`. The comment in the month fill about keys and the one before `selectedMiladiDate` should be corrected the same way.

The Hijri labels for the grid are filled when the widget comes up. The culture therefore matters from the bring-up onward, not just at the moment of the click. I need to make sure no lookup path is left using `ToShortDateString()`. The display assignments to `lblMiladi.Text` are the only ones that should keep it.

For the test, I will extend the existing double-click test on day 3, which already has two remarks. It will loop over the thread's original culture and then `en-GB`. For each culture it sets `CurrentCulture` before `Start()`, so the whole bring-up runs under it. Then it double-clicks day 3 and checks two things: the dialog title still begins with the Persian date, and both rows, "1500.00 جلسه هیئت مدیره" and "250.50 پرداخت قسط", come back in order. The original culture is restored in a finally block so that other tests are not affected. This locks in culture independence without tying the test to the literal key format.